In the single-axis editor view model, the local variables in the methods that read and write the axis parameters are named in PascalCase. One of them has exactly the same name as the `SingleAxisObject` type. This makes the code confusing to read. It also forces awkward workarounds: a namespace-qualified reference to the type's `DefaultName`, and casts to `IObject` just to reach the object's metadata. I want these locals to follow normal camelCase naming so that the type and the variable can be told apart at a glance. Reading and saving the axis settings must behave exactly as they do now.

Today `GetSingleAxisParameters` stores the result of `SingleAxisEditor?.GetSingleAxisObjectToRead()` in a local called `SingleAxisObject`. If that is non-null, it copies the axis name, brake-release delay, power-on timeout, program stop factor and the homing settings into backing fields, each with a fallback default. The name falls back to the type's `DefaultName`. Because the local hides the type name, that fallback has to be spelled `SingleAxis.SingleAxisObject.DefaultName`, which reads as though it were a member of the variable. `UpdateSingleAxisParameters` uses the same local name. It then passes `((IObject)SingleAxisObject).MetaObject.ProjectHandle` and `.ObjectGuid` to `CoDeSysHelper.ModifyObject<SingleAxisObject>`, so the type name and the variable name sit side by side in one call. `GetAxisReferenceItems` also uses a PascalCase loop variable, `AxisReference`, in its `foreach`.

None of this is a functional bug. The problem is that the local-over-type shadowing makes every occurrence ambiguous to a reader and pushes the code into qualified names. I'll rename the locals to `singleAxisObject` and `axisReference`. Once the type name is no longer hidden, the default becomes plain `SingleAxisObject.DefaultName`. I considered only dropping the namespace qualifier, but that would still leave a variable and a type sharing one name, which is the real source of confusion.

In `UpdateSingleAxisParameters` I also want to drop the `IObject` casts and read `singleAxisObject.MetaObject` directly. This only compiles if the type returned by `GetSingleAxisObjectToRead` exposes `MetaObject` as an accessible member rather than only through an explicit `IObject` implementation. That still needs a look before I rely on it. If it is explicit, the casts have to stay, with the new name. The null guard above the call returns early, so dereferencing without `?.` there is fine. In `GetSingleAxisParameters`, the `?.` accesses inside the non-null branch are redundant. They are harmless, though, and I'll leave them as they are rather than widen this change.

Nothing outside these methods refers to the locals, so no other file should need touching. I do need to make sure every use inside each method is renamed, including the argument to `AxisReferenceItems.Add`. C# would otherwise resolve a missed `SingleAxisObject` to the type and give a confusing compile error. That error is at least loud rather than silent.

Since behaviour is meant to be identical, a test should pin it down. With an editor returning an object whose properties are null, the fields should receive the existing defaults: `DefaultName`, "T#500MS", "T#10S", 70, "T#20S", and zero for the homing numbers. With populated values, those values should be copied through. When the editor returns null, the fields should be left alone and `GetAxisReferenceItems` should still run. `UpdateSingleAxisParameters` should return without calling `ModifyObject`, and with an object present it should pass that object's project handle and GUID.